Two problems from issue 14 need fixing. First, `RemoveAll` on the platform group leaves each removed board still marked as a multiprocessor member and still carrying its processor name. `Remove` does not do that. Second, once a plain load finishes, or a load of some other platform finishes, verification stays switched off. Both states should match what a single remove or a completed load leaves behind, and tests should cover both.

`RemoveAll` fires `PlatformRemoved` for each member and then clears the set. Its comment says the members' flags stay set. `Remove`, by contrast, detaches the member, so a board taken out in bulk still reports `IsMpMember` and its `ProcessorName`. My plan is to keep the event order and clear both properties on each `IMultiprocessorMember` inside the same loop, before the event fires. That way handlers still see every member in the set, but the boards come out detached. The test takes board "B", calls `RemoveAll` on `Configuration.Platforms`, and asserts that it returns true, that `IsMpMember` is false, and that `ProcessorName` is empty.

Verification is switched off at the start of every load, but `TransactionStateChanged` only switches it back on for `TtLoadCode` when this platform was affected. A `TtLoad`, or a `TtLoadCode` for some other platform, leaves it off for good. I will add `TtLoad` to the cases that re-enable it when the platform is affected. I will also add a branch for loads that did not touch this platform, and refresh the comment. The test runs both a `TtLoad` on "MP1" and a `TtLoadCode` on "X" through start and finish, then checks `VerificationEnabled`.